The command-line driver picks which commands are allowed by comparing the UI screen to bare integers such as 0, 2 and 3. That is hard to read and silently breaks if the panel order changes. The checks should name the game states they mean.

Right now the console loop reads `scene.ui.state` as a raw int. It treats 2 as the result screen, which gates `revive`. It allows `start` on 0 or 3, which by the panel order in the scene setup ("main", "play", "result", "tutorial") are main and tutorial. GameController already has a `State` enum covering these screens. So I'll cast `scene.ui.state` to `GameController.State` once and compare against `State.Main`, `State.Tutorial` and `State.Result` instead of literals.

I'm keeping `VisualState.state` an int rather than retyping it. It probably gets set from other places as an int, and a cast at the read site keeps this change small. The initial assignment in the scene setup should use `(int) GameController.State.Main` as well, so nothing still relies on 0. The enum's values probably line up with the panel indices, but that needs a look. A test should check that `start` is accepted only on the main and tutorial screens and `revive` only on the result screen.